When the periodic timer fires in GameState, the luggage and dragon checks should both judge whether the player dropped a coin during the same interval. Right now the dragon check can see a different answer than the luggage check saw in that same tick, so the two react inconsistently.

In the tick where shortCumulativeTime rolls into the long timers, the luggage block and the dragon block each read the playerDroppedCoin field directly when their long timer expires. Anything that changes that field between the two reads gives the dragon a different view of the interval than the luggage had. That could be the luggage handling itself, or the field being reset once the coin has been processed. I still need to look at where the field gets cleared, but that kind of mid-tick change is probably the cause.

The fix is to read the flag once into a local droppedCoin, right after shortCumulativeTime is zeroed. Both long-timer branches then test that local instead of the field. I prefer this to moving or delaying the reset, because other code may depend on when the field is cleared. The snapshot keeps that timing as it is and only freezes the value for this tick.

A test should set playerDroppedCoin to true and expire both long timers in the same tick, with something clearing the field partway through. It should then check that both branches still behave as though a coin was dropped.